Several local names in the menu script, and in the camera, shop and level-editor scripts, say nothing about what they hold. Examples are a boolean `s`, a loop variable `bt1`, and a `moveTxt` parameter called `size` that is really used as a position. Anyone reading or maintaining these scripts has to work out what each variable means. The names should say what the values are, and no behaviour should change.

In `Menu`, the save-name check loops over `audiomanage.instance.fl` and sets a flag named `s` when a file name without its last five characters matches `nameL.text`. The fade only starts when that flag is false. The flag means "a level with this name already exists", so I'm calling it `exists`. `moveTxt(Vector3 size)` copies only `size.y` onto the current position of `levelSavename`. The argument is a position, not a size, so it becomes `position`, and the temporary `vs` becomes `pos`. In the resize method, the second loop over `plcaractereresise.transform` uses `bt1` only because the first loop already used `bt`. Each `foreach` variable is scoped to its own loop, so both can be called `bt`. The same kind of cleanup applies elsewhere: `targerpos` becomes `target`, `howmush` becomes `price`, `cnt` becomes `count`, and the short slider parameters become `angle`, `scale`, `height` and `width`.

I'm leaving the public method names (`moveTxt`, `retateobject`, `sizeheight` and so on) and the serialized fields alone. Unity inspector events and scene bindings probably refer to them by name, so renaming them could silently break wiring. Renaming parameters and locals is safe because UnityEvent bindings use method names and types, not parameter names. I'll still check that no `SendMessage` or string lookup depends on any of these names. There is no behaviour to test. A quick smoke test in the editor should cover save-name collisions, label movement and panel resizing.